The HTML escaping and text formatting helpers (ToHtml, ToHtmlAttribute and both FormatText overloads) can only be called as static methods with the string passed as an argument. Callers want to invoke them directly on a string value, so templates and rendering code read more naturally.

Right now ToHtml, ToHtmlAttribute and the two FormatText overloads are plain public static methods taking the string as their first parameter. Every caller has to name the class and wrap the value, which gets awkward in rendering code. The simplest fix is to mark that first parameter with `this`, making them extension methods on string. Existing static-style calls keep compiling unchanged, and the method bodies stay as they are. ToHtml and ToHtmlAttribute already check for null, and FormatText with properties returns null for a null input. That matters because extension calls on a null string do not throw at the call site, so those null paths will get exercised more.

This only works if the containing class is a static, non-nested, non-generic class. I still need to confirm that and add `static` if it is missing. It is also worth checking whether any other string extension methods in the project share these names, since that could make calls ambiguous. Other files probably move callers to the new syntax. The tests tagged T3 and T4 should also cover the extension call form, including a null receiver.